The settings slider maps the knob's position to the wrong step. The last step is reached well before the end of the track, and the middle positions don't match where the knob snaps. Dragging should select the step nearest the knob, with the track's far end being step 9.

Right now the step is worked out from the knob's offset from offsetRectTransform's x as a fraction of the span up to maxXPosition. That fraction is multiplied by 10, rounded, and clamped to 0..9. With ten steps there are only nine gaps, so scaling by 10 is off by one. The old comment itself admits the top step arrives around 85% of the track, and every intermediate step is skewed toward the start. Going by the new comment, SetKnobPosition probably places the ten steps across nine gaps, which still needs a quick look. If so, reading a position back should use the same scale.

The fix is to multiply by 9 so the mapping is the inverse of that placement. I'm keeping the rounding, so the nearest step wins, and keeping the clamp to 0..9 for drags past either end. I'll rewrite the comment to explain the nine gaps. A test should check that a knob at min reads 0 and one at maxXPosition reads 9. It should also check that placing the knob at each step through SetKnobPosition and reading it back returns that same step.